GIFs whose header carries a non-square pixel aspect ratio come out wrong. The GIF player, the animate player and the animate thumbnail do not agree on how such a picture is composed and scaled. Frames land in the wrong place or are cut short instead of the whole logical screen being stretched evenly. A GIF with a single frame also misbehaves: play and seek act as if there were a timeline when there is none. Every player should show the same correctly stretched picture, and a still GIF should refuse to play and stay at position 0.

In TDGifPlayer, the composed canvas pImage is sized from MyWidth and MyHeight. The fill, the ComposeImage clip and MakeFrameImage use the same pair. The pixel aspect is applied through SetPixelAspectRatio right after GetFrameInfo, so MyWidth/MyHeight probably end up as the displayed size. Frame rectangles stay in logical-screen coordinates, so the canvas and the frames disagree. I plan to keep a separate MyScreenSize, captured from Size before the aspect is applied. It sizes the buffer, the clear and the clip. MakeFrameImage then maps the caller's source rect from Size onto MyScreenSize and lets DrawImageQuality do the stretch. I prefer that to stretching every frame during composition, because it keeps disposal handling in plain screen pixels.

TDAnimatePlayer and the thumbnail work the other way. They draw each frame onto a render target of MyWidth x MyHeight but pass the frame's logical-screen rectangle unchanged. A frame at the bottom of a stretched screen therefore lands in the wrong rows. Both need one helper that reads the logical screen from the decoder and scales the rect onto the canvas. If GetFrameInfo fails, the rect stays as it is. In the player, MyFrameRect must store the scaled rect so later disposal clears the right area.

For a still GIF pPosition is null. The Position setter would run its clamp and frame search anyway, and Play only checks pDecoder. Both should bail out when pPosition is null.

The tests should pin down two things. A one-frame GIF reports FrameCount 1, Play returns false, Position stays 0 after setting 100, and MakeFrame returns Nothing. A 2 x 4 GIF with aspect byte 113 reports Size 2 x 2. Its first frame covers the screen and a second, partial frame sits at the bottom, so placement is actually exercised. All three players must draw identical pixels for the first frame, and the two players for the second as well.